In the street-view pushpin code, the local that holds the matching point on a waypoint's calculated route is named `routePoint2`. It sits right next to `routePoint`, so it reads like a second waypoint and makes the pushpin label logic hard to follow. The variable should be renamed so its purpose is obvious. This is a readability cleanup, and the pushpin content and behaviour must not change.

Today, when `routePoint.HasCalculatedRoute` is true, the code asks `GpxPointHelper.TryGetFirstMatchingRoutePoint` for a point near `CurrentLocation` on `routePoint.CurrentCalculatedRoute.RoutePoints`, with a tolerance of 0.1. It stores the result in `routePoint2`. If that point exists, it passes it to `GpxPointHelper.GetTotalDistance` together with `CurrentRoute.CalculatedPoints`. It then builds the "Calculated" pushpin text from the total distance, the point's elevation and its time. The name `routePoint2` hides that this is a point on the calculated route. Next to `routePoint` it invites confusion. I'll call it `calculatedRoutePoint`, which matches the "Calculated" label and the `CurrentCalculatedRoute` it comes from.

This is a pure rename inside one block. The null check, the format strings, the 0.1 tolerance and the else branch all stay as they are. Other view-model files are getting the same kind of vague-name cleanup, with `selectedPoint` becoming `singlePoint` and `myDir` becoming `gpsBabelDir`. I'm not broadening the scope beyond that. There is no edge case to worry about because behaviour doesn't change. The compiler will catch any missed reference. If a test exists, it only needs to check that the pushpin content string for a matched calculated point is identical before and after.